An order requested as PASSIVE_DEPTH_UP is currently treated like the plain passive styles. It only rests behind the near touch. Agents using it expect it to take depth, crossing at most the parameter's ticks and resting whatever is left, the way the aggressive styles do. The mapping and its description should be corrected to match that.

Today the enum maps PASSIVE_DEPTH_UP to ATTRACT, along with PASSIVE, PASSIVE_PRICE_TO_SIDE and BestBid. So anything asking for depth-taking passive behaviour gets a resting order and never takes liquidity. The intent of the name is to take available depth up to a bound and then rest. That matches AGGRESSIVE_NO_WORSE_THAN, which VolumeTarget, Limit and BestOffer already alias. The fix I'm choosing is to realias PASSIVE_DEPTH_UP to AGGRESSIVE_NO_WORSE_THAN. I considered adding a separate execution style, but that would mean new handling downstream for a behaviour that already exists. I also update the summary comment so the aggressive group says it crosses at most the parameter's ticks and rests the remainder, and the passive group says it rests the parameter's ticks behind the near touch.

Because the member is an alias, its underlying value changes. Any switch, persisted value or serialized form that relied on PASSIVE_DEPTH_UP equalling ATTRACT needs a look. The same goes for lookups by value, since those now return a different name. A test should assert that PASSIVE_DEPTH_UP equals AGGRESSIVE_NO_WORSE_THAN and not ATTRACT. It should also check that the other passive aliases still equal ATTRACT.